A shorter line that starts with the threshold tag 'I' comes in when the buffer discard cuts a frame, and right now it gets parsed as thresholds. That reads past the end of the line or shows garbage threshold values. Such a partial threshold frame should be dropped quietly, the same way other frames of the wrong length are dropped, and the displayed thresholds should stay as they are.

Right now the switch on ch_dat[0] treats any line that begins with 'I' as a full threshold frame. It reads three big-endian 24-bit words from bytes 1 through 9 and scales them to 0..1.2. The read path calls DiscardInBuffer before reading up to a line feed, so it can pick up the tail of a cut frame. If that tail happens to start with 'I' and is shorter than ten bytes, indexing ch_dat[9] fails or the values are wrong. The simplest fix is a case guard, when ch_dat.Length >= 10, which sends short lines to the default case where they are already dropped. I prefer that to a separate length check inside the case because it reuses the existing drop path.

In the same area the port gets a ReadTimeout so that a silent sensor returns null. SetThresholdBtn_Click also skips sending while a box is empty. The test should feed 'I', 0x40, 0, 10 and then assert that thresholdXbox stays empty, the readouts stay zero, and the chart still gains a point.